The game code no longer builds cleanly now that object positions are no longer the drawing library's (umw) vector type. Bullets, like the effects and units, need to keep drawing at their world positions, and their map-tip field must name the intended point type so it is not ambiguous.

In the bullet's draw routine I currently assign this.Pos straight to a local of type Vector3D and pass it by ref to World.FieldScene.DrawBullet. The maptipPos field is declared as a bare Point2D. Both rely on the unqualified names meaning the umw types. Once Pos is probably some other vector type, and the unqualified names may resolve elsewhere or clash, that assignment fails. The ref parameter of DrawBullet also needs an exact umw.Vector3D, so an implicit conversion would not help. I plan to copy X, Y and Z into a new umw.Vector3D and to fully qualify umw.Point2D on the field. That matches how the other effect and unit draw paths handle the same problem. I prefer explicit qualification to adding another using alias, because an alias could hide which type is meant now that two exist.

Because DrawBullet works on the copy, anything it writes back through the ref never reaches this.Pos. I should check that it does not rely on that. The rest of the file also needs a look for other bare Vector3D or Point2D uses. A check should confirm that bullets still render at their current position.